The plural helpers in the localization code are misspelled: `GetPrularForm` and `GetFileFolderPlularForm` say "Prular"/"Plular" instead of "Plural". Anyone reading, searching for, or calling these public methods trips over the typo. Rename them to the correct spelling everywhere they are used, without changing how plural forms or strings are computed.

In this file, `PluralRule.GetPrularForm` maps a count to a form index, and languages not listed fall through to the default case and get form 0. `GetPluralStringForDays` and `GetFileFolderPlularForm` both call it to pick text properties from `Texts`. The misspelling sits only in the method names. I want a plain rename with no behavior change. Keeping an obsolete alias under the old names would only preserve the typo, and the callers are probably all inside the solution, so I won't add one. I will still grep for any reflection or string-based lookups of the old names before relying on that.

The rename has to reach every reference, or the build breaks. That means this file's definitions and internal calls, the similar `PluralRule` elsewhere, the converter that builds file/folder counts, the `PluralForms` enum doc comment, and the test that projects counts through the method group. Existing tests should keep passing unchanged apart from the new name. The theory mapping counts to form indices per localization is what confirms the results did not shift.